The shared core utilities are missing a few small helpers that newer code, such as the scenery and quadtree work, keeps needing. There is no way to get a random double in a range, no float absolute value next to sin and cos, and no way to concatenate two arrays. Without them, callers end up writing their own copies.

The utility class already has small helpers: Ticks2Secs, a float math group with sin and friends, and a colour-averaging routine. Code elsewhere probably wants random ranges, float abs and array joins, and would otherwise inline System.Random, casts and manual copies. For randomness I keep one static System.Random and not a new one per call, because instances created in quick succession can share a seed and give repeated values. Since Random is not thread-safe and the game runs several threads, I lock on that instance. Min plus NextDouble times (max − min) gives values from min up to, but not including, max. I add abs next to sin so float callers need no cast.

For arrays I add a small generic Join that allocates first.Length + second.Length and copies both in order. Null inputs will throw, which is acceptable. A test should check that Join keeps the order, also with an empty array on either side, and that Random stays within [min, max).